The accounting settings form only lists every column of the fund's Setting row, showing each raw column name next to its stored value. Nothing can be changed there, and account settings appear as bare numeric ids. An administrator who wants to point the fund at a different creditors, retained-earnings or closing-balance account, turn an option such as deducting the fee from the loan on or off, or change the opening or closing document title, has no way to do it in the application. The form should let these accounting settings be edited under readable titles and saved, and the saved values should take effect right away.

Right now LoadData reads the Setting table and adds one grid row per column, holding the column name and its value as text. The form is a read-only dump. It includes the loan settings that frmLoanSetting already edits, and it shows an account setting as a plain number that means nothing to the user. The class summary says as much: the form only shows what is stored.

I don't want to display every column generically. I'll list the accounting settings explicitly, each with its Setting column, a Persian title and a kind. An account setting gets a dropdown of the fund's accounts, a 0/1 flag gets a check box, and a free-text value such as the document titles or OstanURL gets a plain text cell. Loan settings stay out of this form so there is one place to edit them. I read the accounts table with the same DBAccess object, in a second GetDataSet call, and order it by accountCode. Each dropdown item is "code - title", and I keep maps both ways between that text and accountId so a stored id can be shown and a chosen name can be saved. A blank entry comes first and maps to 0.

There are some edge cases. A column may be missing from Setting, so I check Columns.Contains and treat a missing one as DBNull. A stored account value can be NULL, or an id that matches no account. That shows as blank, but I don't want an untouched blank to silently overwrite it with 0. So I put the original value in the row's Tag and write it back when the cell is still empty. A flag is true only when the value is non-null and equals 1. One ordering detail matters: on Mono, replacing a row's value cell clears the row's other cells. So I set the title and key cells after swapping in the combo or check box cell.

For saving, I call EndEdit first, then walk the rows and build one UPDATE over all the columns, with a parameter per row. The column names come from my fixed list, never from user input, so concatenating them into the SQL is fine. The values all go through parameters. The kind comes from Items by row index, which works because rows are added in the same order and the grid is cleared on each load. I use a plain SqlConnection with SQLDB.SQL_SERVER_CONNECTION instead of DBAccess, so I can send a typed, parameterized multi-column update. That means adding a using for System.Data.SqlClient.

After saving, I call LoadSetting(AppSetting.LoanCenterID) so AccountingVariables and the other holders pick up the new values immediately. Then I log an edit event and show a success message. The class summary needs rewording to say the form now edits and saves accounts and options. The designer probably needs a save button wired to btnSave_Click and title/key/value columns named colTitle, colKey and colValue; I still need to check that.

A test should open the form and check that each account row shows the "code - title" of its stored id. It should then change one account, toggle one flag and edit one text, save, and confirm the Setting row and the matching AccountingVariables fields hold the new values. It should also pin down that a setting stored as NULL or as an unknown id, left empty, survives a save unchanged, and that choosing the blank entry for a valid account stores 0.